The syntax-highlighting rich text box breaks in two ways. When a paragraph contains a line break made with Shift+Enter, highlighting fails, because the loop expects every inline to be a Run. Highlighting should work on such paragraphs with matches placed at the correct positions. Separately, Ctrl+Z undoes two steps instead of one, which makes undo unreliable while editing.

The highlighter walks para.Inlines with a foreach typed as Run. That does an implicit cast, so a LineBreak inserted by Shift+Enter throws as soon as the loop reaches it. Each Run is recorded as a ParagraphStruktura with its start offset into PlainText, and matches found in paraRozsah.Text are later mapped back through those offsets. The fix is to iterate over Inline and record only the Runs, since only those carry text that can be split and coloured. Skipping non-Runs outright is not enough, because the LineBreak still contributes a newline to paraRozsah.Text. If it added nothing to PlainText, every later Run's offset would drift. So for every inline I append the text of a TextRange from ElementStart to ElementEnd. That keeps PlainText aligned with paraRozsah.Text and also covers other inline kinds. It is probably worth checking how the later matching handles a match that lands on or crosses the break.

For undo, OnPreviewKeyDown calls this.Undo() on Ctrl+Z but leaves the event unhandled. The built-in undo command then runs a second step. Setting e.Handled = true whenever Ctrl+Z is pressed, whether or not CanUndo is true, stops the double undo. Tests should cover highlighting text typed after a Shift+Enter break at the correct offset, and a single Ctrl+Z reverting exactly one edit.